The third tab, meant to list the sheets related to a typed sheet number at a chosen scale, does not yet produce that list. When the larger-scale option is chosen, it should show every sheet of the picked scale that lies inside the typed sheet, laid out as on the map. When the smaller-scale option is chosen, it should show the one sheet that contains it. This should work at every scale, including 1:100万 and the four-digit scales.

Every national sheet divides evenly into sheets of finer scales. For scale letters A to K, the number of sheets along each side of a 1:100万 sheet is 1, 2, 4, 12, 24, 48, 96, 192, 576, 1152 and 2304. The ratio of two of these gives n, the number of target sheets per side. Going down in scale, the target rows run from (R−1)·n+1 to (R−1)·n+n, and the columns work the same way. Going up in scale, the containing sheet's row is Int((R−1)/n)+1. I could instead convert through latitude and longitude the way the coordinate tab does, but pure integer arithmetic avoids floating-point trouble on sheet edges. I will parse TextBox5 the way Button2 parses TextBox4. Length 3 means a 1:100万 sheet, treated as letter A at row 1 and column 1. Length 10 means three-digit fields, and length 12 means four-digit fields. I will format output the way Button1 does: four digits for J and K, and the bare row letter and column at index 0.

Edge cases: a malformed number gets the existing "图幅号输入有误" message. A scale that contradicts the 大/小 choice gets its own message. A ComboBox2 text that matches no item leaves the grid alone. The test should pin down the north-first, west-first grid order, the four-digit I→J case, 1:100万 going down to B, and going back up from E to D and to plain "J50".